On a cargo relet sheet, editing the port grid or picking a vessel does not bring the route up to date. After a distance, speed, idle or work day, departure or cargo is typed, each port's sea days, arrival and departure stay as they were. Each cargo port's demurrage and despatch under the head and sub charter parties also go stale. The cargo number a port row shows can drift from the cargo's order on the sheet. These figures should follow every edit and a vessel change, and they should be kept when the sheet is saved and loaded, so the estimate can be trusted.

Right now ModifyCargoInfo only runs SetCargoPorts and raises the Sheet property change. SetCargoPorts gives each port row the cargo loaded or discharged there, or the cargo it already had if that cargo is still on the sheet, and sets HeadCpItem and SubCpItem to it. Nothing then works out sea days, arrival or departure. UpdateVessel copies the vessel into the sheet and notifies, so the route keeps times based on speeds that no longer apply. GetPortsSpeedSyncValue works out the ballast-or-laden speed inside the view model. It compares the port against the head item's cargo's loading port, which means the sheet cannot reuse that rule.

I want the route calculations on the sheet itself: a GetVesselSpeed on CargoReletSheet, plus CalculatePortTimes and CalculateLaytimes. The view model only decides when they run. ModifyCargoInfo is what the grid's CellValueChanged hands every edit to, so after SetCargoPorts it recalculates port times and then laytimes. UpdateVessel recalculates port times, because a new vessel changes the speed. GetPortsSpeedSyncValue shrinks to a call to Sheet.GetVesselSpeed, so the grid's speed column and the sea days use one rule. That rule also falls back to CgoBOM when the head item has no cargo. I could have kept the speed rule in the view model and pushed numbers into the ports, but then the sheet could not be recalculated on its own after a load.

Edge cases: with no vessel and no speed of the port's own, the speed is null and sea days come out 0. The first port only gets its sea days, because arrival and departure chain from the port above. A missing departure above leaves the arrival null. SetCargoPorts should also set port.CargoSerial from the cargo's SequenceNumber, or 0 when there is none. The cargo section renumbers cargoes from 1 when its list changes. CargoSerial itself now reads from the cargo when there is one, so the stored value only matters while a row has no cargo. The new SeaDays property needs a look in persistence, so it survives save and load.

A test should build a route through ModifyCargoInfo edits. The case is Santos with a departure, Singapore as the loading port at the vessel's 13 kn ballast, and Qingdao at its own 10 kn. It should check each port's sea days, arrival and departure by hand after save and reload. It should also check that demurrage and despatch follow the cargo quantity and the port days.